Fields meant only for display, such as those locked by the lock toggle or the passed-in file field, are going to be marked NurAnzeige. Validation does not recognise that flag, so such fields would still get the mandatory and range checks. They should skip those checks, with their children still checked.

Right now the validator runs the mandatory and range checks on an element unless its Kennzeichen contains NurKopierbar or ReadOnly. Fields with no Kennzeichen are always checked, and children are checked either way. The code that marks fields as display-only is being moved to NurAnzeige: the lock toggle ORs it in, the passed-in file field gets it, and the sample date fields use it. The TC:1 decision already tests for NurAnzeige. If the validator still looks for ReadOnly, a locked field would be validated again. The lock clears PflichtFeld, but the range check would still run.

I will swap ReadOnly for NurAnzeige in the skip condition and not test for both. Once nothing sets ReadOnly, keeping it would only blur the meaning. I still need to search for other places that set or read ReadOnly before I rely on that. HasFlag works with combined flags, so a field that has button flags plus NurAnzeige is still skipped.

Tests should cover four cases:
- A mandatory field with a null Wert and NurAnzeige passes.
- A field with no Kennzeichen is still checked.
- A NurKopierbar field is still skipped.
- The children of a NurAnzeige parent are still validated.